Player positions in singles games (serving, waiting for the serve, and before the match starts) are hard-coded decimal coordinates that only make sense for one court size. If the court dimensions change, these spots no longer line up with the court. They should follow the court's width and height, and the current layout should stay the same.

Today the Single class sets up posServing, posWaitingForService and posBeforeMatchStart as literal pairs such as (1.8283333333333334, -2.377) and (9.141666666666667, 26.147). These are exact fractions of a court about 10.97 by 23.77: a sixth and five sixths of the width, and a tenth, nine tenths and eleven tenths of the height. The server sits a tenth of the height behind the baseline. The serve zones, aim zones, ball speed thresholds and back-court checks elsewhere are being moved to the same terrainWidth and terrainHeight terms, so this class is the remaining place where positions are tied to one court size.

I write each coordinate as the fraction it already encodes, using terrainWidth and terrainHeight directly. Because these are field initializers, the two values must be static or const and visible from Single, probably through the Game base. They also must be floating point: integer division would truncate terrainWidth/6 without warning. A test should check that the three arrays still equal the old literals within a small tolerance, including the negative y for the top player's serving spot.